When purchase orders are delivered, stock is only updated correctly if the orders sit in the same sequence as the stock file. An order for an earlier stock item, such as one added after another order, gets skipped. Every pending order should be added to its matching stock record whatever its position in the order file.

Right now the delivery loop reads the whole order file into store_ID and order_qty on the first pass. It then walks the stock file line by line and compares store_ID(k) with split(0). It only increments k after a match. So orders have to appear in the same order as the stock records. If the first order is for stock id 2 and a later one is for id 1, the id-1 stock line is checked against store_ID(0) and never matches. After that the cursor never gets back to it, and the Hammer order is lost.

Instead of a moving cursor, I will look up each stock id with Array.IndexOf over store_ID. I add one so that k stays 1-based, which means the existing order_qty(k - 1) indexing keeps working and a miss gives k = 0. A duplicate id would only use the first order, and that still needs a look. The test should place a Screwdriver order before a Hammer order, click Button1, and check that both stock lines change and the order file ends up empty.